Report files served by the server's reports endpoints always come back as a generic binary download. As a result, a browser cannot show a PDF export in place and saves it instead. Each file should be served with the media type that matches its extension, so browsers can preview files such as PDFs. Unknown types should still download as before.

Right now GetFile joins the folder with Path.GetFileName(file), which drops any directory part. It returns NotFound when the file is missing. Otherwise it hands back PhysicalFile with the fixed type "application/octet-stream". That fixed type is the cause: the browser is told every file is opaque bytes, so it never renders a PDF inline. I could hard-code a small map of extensions, but ASP.NET Core already ships FileExtensionContentTypeProvider, and that is the same table static files use. I'll keep a single static instance on the controller, since its mapping is only read here and building it per request is wasteful.

The edge case is an extension the provider does not know, or a file with no extension. TryGetContentType returns false there, and I fall back to "application/octet-stream", so those files still download as before. GetExportFile and the other routes share GetFile, so they all gain this. A test should request a .pdf and check that the Content-Type is application/pdf. It should also request an unmapped extension and check that it still gets octet-stream.